Two comments sit in the wrong places. The note explaining rising-surface speed as height left over travel time left is placed beside the waiting/countdown phase logic rather than the speed calculation. The note about a missing origins field leaving fog enabled is inside the out-of-range branch, which returns true. Both should sit next to the code they describe so readers are not misled.

In the rising-field code, the comment about speed being the remaining height divided by the remaining travel time, with its 200 units over 40 seconds giving 5 per second, sits just before the choice between HazardPhase.Paused and HazardPhase.Countdown. That block is about the initial wait and does not compute any speed. The real calculation comes later, where travelRemaining and verticalDistance are derived, so the comment belongs right above those two lines. In IsFogDisabledForCurrentOrigin, the comment saying a missing origins field or unreadable array leaves fog enabled is inside the branch for an index outside the array. That branch returns true, meaning fog disabled, so the comment contradicts the code around it. It belongs at the top of the method, beside the OrbFogOriginsField null check that returns false.

I am moving text only and changing no logic. The same comment wording is kept, so nothing else needs updating and no test changes apply. I leave the existing comment above the out-of-range check in place, since it already matches the return value of true.